The state library's change notifications no longer hand the new state to subscribers, so the user page's handlers for report, user-browser and modal changes no longer match the event and the build fails. They need to react to state changes exactly as before.

Right now `OnWebReportStateChanged`, `OnUserBrowserStateChanged` and `OnModalStateChanged` each take the typed state (`HomeState`, `UserBrowserState`, `ModalState`) as their second argument. The event now appears to be a plain `EventHandler`, so these handlers need an `EventArgs` parameter. The page already holds the injected `HomeState`, `UserBrowserState` and `ModalState` stores, so each handler can read `.Value` as its first step. The rest of each body stays as it is. I could wrap each subscription in a lambda that forwards `.Value` instead, but matching the delegate directly is simpler. It is also the same pattern the other pages use for this migration.

Reading `.Value` when the event fires probably gives the same state the argument used to carry. Existing behaviour should stay intact. A null `Profile` leaves `HeaderText` unchanged. The hard cast of `ModalData` to `WebReportInfoDto` still throws on any other type. A test should fire each change and check that `Reports`, `ProfileInfo` and `ReportInfoModalData` update.